The registry helper that checks whether a subkey exists is named `IsRegeditExit`, and its local flag is called `exit`. "Exit" is a misspelling of "exist" and misleads readers about what the method does. The method and its internals should read "exist", and callers should be updated to match.

The helper walks `key.GetSubKeyNames()` and returns true as soon as a name equals `pathName`, otherwise false. Nothing about that logic is wrong. The problem is the name: `IsRegeditExit` and the local `exit` read like something about exiting, when the method really answers whether a subkey exists. I'm renaming the method to `IsRegeditExist` and the local to `exist`. While I'm in there, I'm folding the separate declaration and assignment of `subkeyNames` into one line. I'm deliberately not reworking the loop or switching to a different lookup, such as trying `OpenSubKey` and checking for null. That would change behaviour, for example around case sensitivity of the `==` comparison, and this change should be a pure rename.

The method is public static, so renaming it breaks any caller outside this file. `SafeOpenRegedit` here gets updated. The rest of the project still needs a search for `IsRegeditExit` so every reference is changed. A test only needs to confirm the method still returns true for an existing subkey name and false otherwise.